The power-iteration routines (the plain power method, origin shift and inverse power method) sometimes stop far too early. They declare convergence as soon as two successive eigenvalue approximations agree within the precision. That can happen by coincidence: for the tridiagonal 2, −1 matrix shifted by 1, starting from 1 1 1, the first two iterates both give m = −1. The reported eigenvalue is then wrong. Convergence should be declared only when both the eigenvalue estimate and the normalised vector have settled, and the doc comments should say so.

Right now Power normalises v by its largest-magnitude component m and records u, the estimate (m, or 1/m when inverse), and v. It returns once k > 0 and the new estimate is within precision of the previous one. That test looks only at a scalar. Two early iterates can share the same dominant component while the vector is still swinging toward the true eigenvector. With B = A − I and u0 = 1 1 1, m is −1 on the first two steps. The loop exits, and CircleMove reports a value far from 1+√2.

I want a single measure that checks both. I'll keep the previous u before replacing it, and build one "change" value. It is the estimate difference when k > 0, or positive infinity on the first step so that step can never count as converged. It is then raised to the largest absolute difference between components of the new u and the old u. Stopping when that maximum is below precision covers both conditions in one comparison. It also folds into the loop that already fills u, so there's no second pass. The old u on the first step is presumably U0 itself, and it has the same length as v, which I should confirm. The zero-m guard and the NotConverge path after MaxSteps stay as they are.

The doc comments on Power and MiMethod should describe the new rule. MiMethod probably has, or shares, the same stopping logic, so I'll check it. Tests should pin the coincidental case: CircleMove with shift 1 and 1 1 1 must give about 1+√2 for B and 2+√2 for A. MiMethod and FanMiMethod on the same matrix should still reach 2+√2 and 2−√2.